Several ball-game tests check which Transform a camera follows, which object the ball is parented to, or which target an AI controller is chasing, using value equality. For Transforms that comparison can probably pass when the objects differ, for example if the assertion treats a Transform as a collection of its children, so two different childless objects would look equal. The tests should fail whenever the actual Transform is not the very object expected, so that a wrong follow target, wrong parent or wrong AI target can never slip through.

Right now the tests compare Transforms with Assert.Equal: the camera controller's target against the player, the ball's parent against the player or carrier, and the AI controller's Target against the ball or the BlueEnd goal. What matters in every one of these checks is identity. The camera must follow this exact player, the ball must hang under this exact carrier, and the AI must steer at this exact object. Value equality is the wrong question for that.

I suspect the trouble is how xUnit picks a comparison for these objects. If the Transform type here enumerates its children, as Unity's does, Assert.Equal probably compares the two as sequences, and two unrelated childless Transforms, or any two with the same children, would count as equal. A custom Equals would cause the same kind of false pass. The player-carries-ball case is a good example of the risk: a parent check that passes only because both sides look alike proves nothing about parenting. I still need to check how Transform is defined in this test host, but the fix does not depend on the answer.

Assert.Same asserts reference identity, which is exactly what these checks mean. I could write Assert.True(expected == actual), but that fails with no useful message, while Assert.Same reports both objects. An equality comparer passed to Assert.Equal would be more code to say the same thing. So I switch every Transform comparison in the file to Assert.Same: the follow target after setup, the ball's parent after the player, TeamA0 and AIPlayer1 pick it up, and ai.Target both while chasing the ball and once it points at BlueEnd. The Vector3 checks through Near, the triggers array and Assert.Empty on teamA stay value comparisons, since those really are value checks.

For edge cases, a null actual (the ball not parented, or no AI target yet) makes Assert.Same fail, which is what I want. The expected side is always a live object fetched through Player, Ball or Find. Find("BlueEnd").transform has to return the same instance the controller stores, which should hold if each object has a single Transform. After the change the tests pin down that the camera, parenting and AI targeting point at those exact objects. Nothing outside this file needs to change.